The foreign-key getters in the generated entity classes each pass their own mix of ObjectContext.LoadRules when resolving related objects. This makes resolution behave differently from entity to entity. The getters should resolve related rows in one consistent way, keeping the lookup local to the context.

In RelObservationViewOptionObservationGroupBase, the ObservationGroup and ObservationViewOption getters read the foreign key from Row and call Context.GetObjectFromTable with CacheOnly | CurrentContext. They return null on null or DBNull. Sibling entity classes use other flag mixes for the same job, such as LocalOnly | BypassSecurity, ContextOnly | DefaultContext, ThisContextOnly | DataRow, LocalThenDatabase and PreferReferenceOverStale. So how a related object resolves depends on which generator template produced the class, not on any real need. I'm standardising these lookups on LocalOnly | Preferred, which matches what most siblings are moving to.

The null and DBNull guards stay as they are. Only the rules argument changes. Other generated classes need the same edit. The unchanged ones still need a look, including the commented description of the rules in at least one of them. A test should check that each getter returns an object already in the context, returns null for DBNull, and gives the same result across entity types.